Several test classes (报表, 出纳, 固定资产, 固定资产账表) each carry their own identical copies of the same small UI helpers. These include clicking a FrmMain label by name, answering an InputBox, deferring a dialog action, and the fixed-asset link, close-period and depreciation steps. The duplication should go, so each helper lives in one shared place and behaves the same in every test.

Right now 报表Tests has private copies of 点击, which finds a control on 窗体.FrmMain by name and invokes its non-public OnClick by reflection, and 输入框. 输入框 starts a 50 ms Timer that looks for a visible plain Form whose Text equals the title, stops the timer, fills its first TextBox and presses the AcceptButton. 出纳Tests also carries 稍后, which wraps BeginInvoke. The 固定资产 pair of classes both repeat 链接, 结账 and 计提折旧. Every copy is the same code, so a fix to one tends not to reach the others.

I'm moving 点击, 稍后 and 输入框 into the existing public 界面 module, since it already holds the dialog responder 当出现. The fixed-asset helpers are tied to the 固定资产 nav bar, so they go into a Friend module that only the two fixed-asset test classes use. Neither helper should be a base-class member on 账套测试. In 报表Tests I simply delete the private copies. Unqualified calls to 点击 and 输入框 should then resolve to the module members, though I still need to check that no name clashes. The existing tests are the check: their behaviour must stay exactly the same.